The summary control in the MA user controls fails under Mono. Setting Enabled on the WebBrowser throws NotSupportedException, and because Mono's browser has no engine, Document stays null. Opening the summary then breaks. The control should construct and show its summary text readably on Mono, and work as before on Windows.

Right now the constructor sets webSummary.Enabled = false without any guard. On Mono's WebBrowser that setter throws NotSupportedException, so the control never gets built. Later, when the summary is rendered, the code assigns DocumentText = string.Empty when Document is null and then calls Document.OpenNew(true). On Mono, Document is still null after that assignment, so the OpenNew call fails. I'll catch only NotSupportedException around the Enabled assignment, since disabling is cosmetic here. I won't detect the runtime, because checking for the actual behaviour is more direct.

For rendering, I'll check Document for null a second time, right after the DocumentText fallback. If it is still null, the HTML goes through the shared WebBrowserText.Show helper, which puts a plain-text label inside the browser. I'll size the control from the height it returns plus 10, make the browser visible, and return early. The schedule control gets the same treatment, so that both views behave alike. A test should check that on a runtime with no engine, constructing the control doesn't throw and showing a summary gives readable text and a sensible height. On Windows, the OpenNew path should stay unchanged.